Each Sage version helper (V6, V7, V8) names the same document types with its own `TypeDocument` values. The V7 helper emits `BAchat`, `BCAchat`, `MvtStkEntree`, `MvtStkSorti` and a set of internal-document names such as `DevisInterne` and `FactureClientInterne`. Shared code that expects one vocabulary therefore finds no label for V7 documents. The V7 helper should report purchase, stock and internal types with the same values the other versions use. Its internal-document check should exempt the "saisie du réalisé" type, as V8 does, rather than `Affaire`.

The V7 helper builds the base label list for each domain. In the purchase domain, "Préparation de Commande" maps to `TypeDocument.BAchat` and "Bon de Commande" maps to `TypeDocument.BCAchat`. In the stock domain, the entry and exit movements map to `MvtStkEntree` and `MvtStkSorti`. Internal types come from the settings rows, switched on `cbIndice.GetValueOrDefault()`. Indices 1 to 7 map to `DevisInterne`, `CommandeInterne`, `ExpeditionPrepaInterne`, `BLClientInterne`, `BRetourClientInterne`, `BAvoirClientInterne` and `FactureClientInterne`. Any other index falls to the `default` branch and is dropped.

The cause is that each version invented its own names. V8 uses `Previsionnel`, `Affaire`, `SaisieDeTemps` and so on for the same seven indices, and V6 uses `InterneReserve` through `InterneSaisieRealise`. The seventh slot means "saisie du réalisé" in every version. The first six are plain user-titled internal documents whose meaning depends on the company's settings. Code that switches on `TypeDocument` across versions, such as the I7_70 manager that filters `GetDocumentTypeLibelleBase()` by type, cannot match all three vocabularies. A lookup that misses returns null from `FirstOrDefault`.

I am moving every version onto one set of members. For purchases that is `PreparationDeCommandeAchat` and `BonDeCommandeAchat`, and for stock it is `MouvementEntreeStock` and `MouvementDeSortieStock`. Internal indices 1 to 6 become `DocumentInterne1` to `DocumentInterne6`, and index 7 becomes `SaisieDuRealise`. I considered keeping the version-specific names and adding translation tables in the manager, but that multiplies the switch cases and the old names are misleading. "Devis interne" on V7 and "Affaire" on V8 describe whatever the user titled the slot, not a fixed meaning. Numbered slots tell the truth, and the label still comes from `D_Intitule`.

The internal check is the delicate part. V7 currently skips all third-party, numbering-series and price checks when the type is `TypeDocument.Affaire`. V7's own mapping never produces `Affaire`, so the exemption probably only triggered if a caller set that value by hand. V8 exempts `SaisieDeTemps`, which is its index 7, on the grounds that a client is not required for the réalisé entry. I am changing V7 to exempt `SaisieDuRealise`, so both versions spare the same slot. A document in slot 5 still goes through the full checks on V7. The comment above the condition still names the Affaire type and needs a look so it matches.

Edge cases: a null `cbIndice` becomes 0 and is skipped by the default branch, as before. Rows without a title are still left out of `GetDocumentTypeInterneLibelle`, so a `DocumentInterneN` whose slot has no title is still rejected by the check. The purchase entries "Bon de livraison" and "Bon de retour" already use `BonDeLivraisonAchat` and `BonDeRetourAchat`, so they do not change. Outside this file, the old enum members go away, so every reference has to move. That includes the V6 and V8 helpers, the I7_70 manager's switch (which also drops `BonAchat`, `Inventaire` and `Ajustement`), and V8's collaborator check, which stops listing a separate `SaisieTemps` domain. Anything else that persists or compares these values by name still needs a look.

A test should build V7 settings rows with indices 1 through 7 and assert that they map to `DocumentInterne1` through `DocumentInterne6` and then `SaisieDuRealise`, each carrying its `D_Intitule`. It should assert that an out-of-range index yields nothing, and that the base list returns `PreparationDeCommandeAchat`, `BonDeCommandeAchat`, `MouvementEntreeStock` and `MouvementDeSortieStock` with their French labels. For the check, a `SaisieDuRealise` document without a third party should pass those checks, while a `DocumentInterne5` document should still be subject to them.